The command runner's name lookup picks any active object whose name matches, even when it sits under a switched-off canvas or when its graphics are disabled or let taps through. The same is true of the "tappable" flag in the object listing. Scripted taps then land on, or report as tappable, things a real finger could never hit. Lookup and listing should match what a touch raycast would actually reach.

Right now `Find` matches by name using only `o.activeInHierarchy`. The listing marks an object tappable if any enabled component is a pointer or drag handler. Neither check asks whether the object is on screen or would catch a raycast. The file already has `Shown`, which treats an object under a switched-off canvas as not on the screen. I want one predicate that mirrors a raycast. The object must be `Shown`. Then either it has no `Graphic` at all, or at least one `Graphic` is enabled with `raycastTarget` set. Letting graphic-less objects through keeps plain containers and handler objects findable by name, where a stricter rule would break them. I'll use this `Hit` check in `Find`'s name branch and in front of the `tappable` test. I leave the label-text fallback in `Find` alone, because it looks for an enabled Text on an active object and then walks up to a handler. A Text with raycastTarget off should still count as a label.

Edge cases: an object with several graphics where only some are disabled should still hit. An object whose only Image has raycastTarget false should no longer be found by name. It also should not list as tappable, though its text can still appear in the listing. Tests should cover these cases plus the disabled-canvas case. I'll also glance at whether `Shown` already implies `activeInHierarchy`, since `Hit` drops the explicit check.